The nested rule wrapper in DirectoryProvider rebuilds its ActiveDirectoryAccessRule in two places with the same six-argument constructor call, copied verbatim. Any future change to how the rule is rebuilt, such as a new field to carry over, has to be made twice and could drift. This should be consolidated into one path. Behaviour must stay the same: the rule is replaced only when its rights bits actually change, and is never modified in place.

Both the first rights-merging branch and the one that ORs in `zero.ActiveDirectoryRights` compute a new `bits` value. When it differs from `ace.ActiveDirectoryRights`, each replaces `ace` with a fresh ActiveDirectoryAccessRule. That rule takes `Sid()`, the new bits, and the existing AccessControlType, ObjectType, InheritanceType and InheritedObjectType. The two copies are identical. The comment says the rule object is never modified in place, so replacing it is the intended design, and I keep it.

I'll add a small private instance method next to `GetRule` that takes the new rights and reassigns `ace`. Each branch then calls it under the same `bits != ace.ActiveDirectoryRights` guard, so the calls become single statements. I keep the guard at the call sites rather than inside the helper, because it reads clearly where the bits are computed, and the helper stays a plain rebuild. The constructor arguments are still read from the current `ace` before it is reassigned, so nothing changes in what gets copied. A test should check three things: after a merge, the rule carries the combined rights and unchanged type and inheritance fields; `GetRule` returns a new object only when the bits change; and it returns the same instance when they don't.